HScrollProxyWidget has a couple of noisy spots: a redundant int cast on a value Mathf.RoundToInt already returns as int, and a verbose generic-singleton call to get the AppState instance. The code should read cleaner and use the shorter access form, with behaviour unchanged.

In the swipe handling, the step count i is computed as (int)Mathf.RoundToInt(...). RoundToInt already returns an int, so the cast does nothing but add noise. In Start, _appState is fetched through GlobalSingletonBehaviour<AppState>.instance. AppState probably exposes an inherited static instance, so AppState.instance resolves to the same object and reads more naturally. Neither edit should change behaviour: i is rounded the same way, and the timeSwipeReaction and threshold logic around it stays as it is.

This belongs to a wider tidy-up in other scripts: dropping a redundant "as GameObject" after Instantiate, a needless parent.gameObject.transform hop, and replacing hard-coded language and asset suffix strings with AppConfig values. Here I keep to the two local simplifications. I still need to confirm that AppState.instance really resolves to the same singleton accessor. A quick check is enough to pin it down: Start still gets a non-null _appState with the same aspect, and swipe paging steps exactly as before.